The rooms-scene test setup is split in two. The world helper builds the 2_Rooms scene, and then the room tests do their own second pass over it. That pass fills in the roulette's step buttons, the balloon prefab and big heart, and the wish and present buttons. To keep that wiring alive across reloads, the tests also wrap the registered scene builder, and they switch off every room button's date light by hand. Any other test that opens the rooms scene gets an incomplete scene. I want opening the rooms scene to yield a complete, ready scene by itself. The room tests should keep only what is specific to their scenarios.

Right now `Enter` calls `World.Rooms()` and then `Complete()`. `Complete()` sets the Roulette's `buttons` and builds the "Baloon" asset with its BaloonMood, Rigidbody2D, Animator and AudioSource. It hands that prefab, a BigHeart animator and a border rect to BaloonsController. It makes inactive `wishButton` and `presentButton` buttons for WishController and pins `minPrases` and `maxPrases` to 2. Because the scene is rebuilt on each load, `Enter` also replaces `Engine.SceneBuilders["2_Rooms"]` with a wrapper that runs the old builder and then `Complete()`. After that it turns off each `roomPropetries` button prefab's "Light" child. All of this is scene construction living in one test class, so the wiring belongs with the code that builds the scene.

I'll move the roulette, balloon and wish-button wiring into the 2_Rooms builder in World, right after `Wire(room)`. Every load then gets it, and the builder-wrapping hack can go. The date light is fixed at its source instead. The StartScene helper that makes each room button creates its "Light" child inactive before assigning it as `selectedLight`, so nobody has to reach into `buttonPrefab.transform.Find("Light")` afterwards.

Only the phrase counts stay in the room tests, since "two phrases before the wish pop-up" is this class's own scenario choice. The catch is that those values must now survive reloads without the wrapper. Whether the WishController found after `World.Rooms()` keeps them across a reload of 2_Rooms still needs checking. If it does not, the tests that reload need a way to reapply them. The existing room tests should pass unchanged: the wish pop-up appears after two phrases, the balloons and heart work, and the lights start off. That confirms the move changed no behaviour.